Creating one of these WMI performance-data wrappers from a full object path such as "\\HOST\root\cimv2:Win32_X.Name='a'" fails. A path with no key part after "CIMV2:", like a singleton "Class=@", throws from the constructor. The fallback instance that InvokeMethod reads is also built from text that is not a usable object path. Both should bind to a real WMI object so lookups and method calls work.

When the Query text contains "CIMV2:" in any case, the constructor keeps what follows the marker and then rewrites it into "SELECT * FROM Class WHERE Key=Value". The result is still used as an object path, since text without the marker goes through unchanged "as the path". A WQL SELECT is not an object path, so the rewrite yields something that cannot name an instance. When the remainder has no '.', IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. The lazy m_classInstance getter has the same problem: "SELECT * FROM Win32_PerfFormattedData_TapiSrv_Telephony WHERE ()" is neither a valid path nor valid WQL. I could run the SELECT through a searcher instead. But this code builds a ManagementObject from a path, so the simpler fix is to stop after cutting the marker and keep the relative path "Class.Key=Value". For the fallback I'll use the singleton form "Win32_PerfFormattedData_TapiSrv_Telephony=@". I still need to confirm that this class is a singleton.

This does not change how a key value that contains a '.' is handled, since only the first '.' was ever split on. The comments that describe the SELECT rewrite and the -1 throw need to be updated. The same pattern appears in the other performance-data wrappers, so they all need the same edit. RASPort builds its fallback from Name as a keyed path instead. A test should check four cases. A full path with a lowercase marker should become "Win32_X.Name='a'" with its case kept. "...cimv2:Class=@" should no longer throw. Text without the marker should pass through unchanged. The fallback path should be the "=@" form.